In the piezo output waveform getter, the local that holds the native struct is called pOutputWaveformParams. It reads like a pointer or a parameter, and it sits right beside the public OutputWaveformParams object that gets returned. Its name should say plainly that it is the native struct. It should also match the naming being tidied across the other device feature getters, so readers can tell the two objects apart.

GetOutputWaveformParams builds a native OutputWaveformParams and passes it by ref to TLMC_PZ_GetOutputWaveformParams, along with the timeout rounded to whole milliseconds. If the result code is not Success, it goes to ProcessDeviceErrors. Then a new XA.Piezo.OutputWaveformParams is filled from the struct through ITransferNative.PopulateFromStruct and returned. The problem is only the name pOutputWaveformParams. The "p" prefix suggests a pointer, but the value is an ordinary struct passed by ref, and the name is too close to outputWaveformParams, the public result. The same tidy-up touches the max output voltage getter, where the struct and public object had become maxOutputVoltageParams and maxOutputVoltageParams2. There the convention is a "Struct" suffix on the native local and the plain name for the returned public object. I follow that here and rename the local to outputWaveformParamsStruct.

This is a rename of one method-local variable and nothing else. I must update both uses, the ref argument to the native call and the ref argument to PopulateFromStruct. The call sequence, the timeout conversion, the error handling and the return value all stay as they are. No public signature changes, so callers are unaffected. A test only needs to confirm that the getter still returns values populated from what the mocked native function writes into the struct.